The Initialize-* model cmdlets, including Initialize-VcfCbVsanHclConfiguration, declare their verb through a PowerShell verb class that has no Initialize member, so the SDK does not build. They should compile again and keep exactly the same cmdlet names users already call.

Right now the Cmdlet attribute on InitializeVcfCbVsanHclConfiguration passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is an approved verb in the data group, defined on VerbsData, not VerbsCommon. The attribute refers to a member that does not exist, and compilation fails. The fix is to reference VerbsData.Initialize. It resolves to the same "Initialize" string, so the exported name, the output type and ConfirmImpact.None all stay as they are. I could write a plain "Initialize" literal instead, but keeping the SDK constant matches how the other attributes are written and still ties the verb to the approved list.

The same mistake is repeated across many generated model cmdlets in both the CloudBuilder and Ops namespaces: NiocSpec, Ceip, BackupSpec, Cpu, Tag, the Ops scope/report/schedule ones, and others. I need a project-wide search for VerbsCommon.Initialize so none are missed. Odd noun casings like "VcfOpsscope" are out of scope here and stay untouched. A test should import the built module and check that Get-Command Initialize-VcfCbVsanHclConfiguration resolves with the expected output type, with no unapproved-verb warning on import.